When it builds the spatial index, column selection picks the wrong column. A table whose geometry column is typed as Geometry or a subclass should be indexed on that column. Today, an object-typed column (or any base type) earlier in the table wins instead. Subclass-typed geometry columns are not recognized at all. Indexing should pick the first column that actually holds geometries.

BuildIndex walks _Table.Columns and takes the first column where Column.DataType.IsAssignableFrom(typeof(Geometry)) holds. That asks whether a Geometry can be stored in the column's type. So an object column, or any base type of Geometry, matches. A column typed as a class derived from Geometry does not match. The doc comment describes this inverted behaviour. The fix swaps the receiver, typeof(Geometry).IsAssignableFrom(Column.DataType), so only Geometry and its subclasses qualify. I also rewrite the summary to say so.

The SqlServer lookup class has the same reversed check on its own Geometry type and needs the same swap. Its Table setter also calls Setup() unconditionally, so it should skip Setup when the value is null. A test should cover several cases. A table with an object column before a Geometry column must index the Geometry column. A subclass-typed column must be picked. A table with only object columns must still throw SpatialVUException.